The Exact Globe import misbehaves in three ways. When the query for the latest period date finds no rows, MAX returns a DBNull. That value is parsed as an empty string and throws, when it should just leave the end date empty. Building the balance query fails with a NullReferenceException if the settings form was never opened or has been disposed. Listing the available databases opens a SQL connection to master and one per catalog, and never closes them. The wanted result is that an empty period yields no date without an error, that the date type is read even when the settings form is not open, and that database enumeration releases every connection it opens.

In the period lookup, ExecuteScalar can return two kinds of "nothing". It returns null when there is no row at all, and DBNull.Value when MAX runs over zero rows. The current check only handles null, so the DBNull case reaches DateTime.Parse with an empty string and ends up in the catch. I want both cases treated alike, so I'll test for null and for DBNull.Value and leave datumTover empty. Catching the FormatException would hide real parse problems, so I prefer the explicit test. A test should pin down that a MAX over an empty period gives no date and no exception.

The date-type switch reads this.formulier directly. That field is only set once the Formulier property has been read, so it is null if the form was never touched or was disposed. Going through the Formulier property instead should create the form when it is missing, and I cast the result to FrmExactGlobe to get DatumType. I still need to check that the getter really recreates a disposed form. The default-case gap, where sqlString stays empty, is unchanged and I only keep the comment accurate.

In database enumeration, conMASTER and the per-catalog con are never disposed. Each loop iteration leaks a connection, and an exception skips any cleanup. I'll wrap both in using blocks. The per-catalog using has to close after desc is read but before the dictionary insert, so the insert still sees desc. The outer block has to span the whole sp_databases loop, which means an extra closing brace. I'll keep the existing try/catch logging inside the loop as it is. A test should check that enumerating many catalogs does not exhaust the connection pool.